When I open Logical Tests from the Data Base menu, the water-level tests give me no reservoir names to choose from, because the dialog starts with an empty list. I want the list to show the names of the water containers already in the database, so that I can set up these tests without typing names by hand or getting them wrong.

Right now LogicalTestsTool builds DlgLogicalTest with an empty List<string>, and its summary says no reservoir names are known at that point. The dialog already takes a list of names, so nothing is broken in the dialog. The tool simply never supplies the names. The fix stays inside LogicalTestsTool, in the factory lambda passed to DialogPlugInTool and a helper it calls. A small static helper opens a read-only scope through BDManagerBaseClass.Instance.NewISessionScope(false), reads WaterContainer.GetAll() through HydraulicStructuresDAL, and projects each container to its Name. This needs the project to reference the hydraulic-structures DAL, which I still need to check.

Because the lookup runs inside the lambda, the names are read each time the dialog opens, not once when the tool is constructed, so the list shows containers added since. The scope is disposed before the dialog appears. It is probably fine to hand over a materialized list, but I should confirm the dialog does not need live entities. When there are no containers, the dialog gets an empty list, as it does today. Duplicate or null names are not filtered out. A test should check that the dialog receives exactly the stored container names.